The check mark glyph cache in the toggle-button paint manager keeps growing. Implementations return check mark bitmaps read from resources, and each read makes a new bitmap object. Because the cache is never cleared, every paint adds an entry that is never reused. This leaks memory for as long as the paint manager lives. Each button state should map to one reusable glyph instance, so the cache stays bounded.

Today GetCheckMarkGlyph calls GetCheckMark and uses the returned Bitmap as the key in _glyphs, a Dictionary<Bitmap, Glyph>. The doc comment on GetCheckMark asks implementations to return the same instance for a given look. Resource bitmaps are a new object on each read, though, and Bitmap compares by reference, so the lookup never hits. Every call builds a new TextureGlyph and stores it in a dictionary that is never cleared. I could fix every subclass to cache its bitmaps, but that pushes the same burden onto each implementer and a future one will get it wrong again. Keying on toggleButton.State puts the fix in one place: _glyphs becomes Dictionary<int, Glyph>. GetCheckMark is then called only on a cache miss, which also avoids a bitmap read per paint.

The catch is that the key is now only the state. This holds only if GetCheckMark's choice of bitmap depends on state alone. If a subclass varies the check mark by something else, such as Checked or enabled, it would get a stale glyph. Each implementation still needs a look to confirm that. I'll rewrite the comments so they no longer demand a stable bitmap instance. A test should call GetCheckMarkGlyph twice with the same state and get the same instance back, even when GetCheckMark returns a fresh bitmap each time. It should also get distinct glyphs for different states.